Several problems in the restore control need fixing. In Restore All mode every batch runs the restore start-up twice, so users go through prompts twice. When the restore starts for a batch but then stops without starting the restore timers, the loop still carries on. The fallback override folder path is missing its backslash. The redirect branch never updates the restore location, so the drive letter comes from a stale value. Any error in Restore All ends every remaining batch with no log entry. The count query also never releases its connection. Each batch should start once, paths and locations should be right, and failures should be logged.

The Restore All loop calls InitiateRestore(e) right after SearchFiles, and then, in Restore All mode, calls it again after the reconnect check. The comment there even says each batch goes through the prompts twice. That is the main defect. I want the early call to run only when Manager.IsRestoreAll is false, so single restores behave as before and Restore All batches go through the start-up once, at the later point. I prefer this to removing the later call. The later call sits after the reconnect check and the cRestoreList count logging, which is where a batch should begin.

Once the start-up happens only once, I have to respect what it decides. Right now, after the second InitiateRestore the loop sets tmrRestore.Enabled to true unconditionally and raises OnRestoreStarted. If cRestoreList still has items but neither tmrRestore nor tmrRetryRestore is running, InitiateRestore probably did not start anything, for example because a prompt was declined. Forcing the timer on and polling would then drive a restore the user did not agree to. So in that case I return early. The check needs both timers, because a retry path may legitimately be running on tmrRetryRestore. An empty cRestoreList does not trigger the early return, so that case is unchanged.

The catch block in RestoreAll swallows the exception with nothing written. Since one exception ends every remaining batch, it must at least leave a trace. I log it through Manager.WriteLog with the message, using level 3 as the error level, and update the summary comment so it no longer claims there is no log entry. I am not adding a user message here. That would be a separate behaviour decision.

Two smaller bugs sit in the setup code. The fallback path takes the first two characters of the registry folder, which is the drive, and appends "RestoreControloverride" with no separator. "D:RestoreControloverride" is a drive-relative path that resolves against the current directory on D:, not the root, so the Directory.Exists check can give the wrong answer. Adding the backslash fixes it, and the comment example should match. In the redirect branch, Manager.BmrRestoreLocation is assigned strRedirect twice and Manager.RestoreLocation is never set. The drive letter derived afterwards then comes from whatever RestoreLocation held before. The duplicate line was clearly meant to set RestoreLocation, so I change it to do that and correct the comment.

The count query opens an OleDb or SQL connection and never disposes the connection or the command. This count can run often, so it slowly leaks connections. Wrapping the open and ExecuteScalar in using blocks for both the OleDb and MSSQL branches releases them even when ExecuteScalar throws. The CommandTimeout of 0 and the Convert.ToInt32 result handling stay as they are.

For tests, I want to pin down a few things. In Restore All mode, InitiateRestore runs exactly once per batch, and in single mode it still runs once. When InitiateRestore leaves items in cRestoreList with neither timer enabled, the loop returns without enabling tmrRestore or raising OnRestoreStarted. An exception inside the loop produces a log entry. A registry folder of "D:\App" yields "D:\RestoreControloverride". The redirect branch sets both BmrRestoreLocation and RestoreLocation to the redirect.